Screenshot saving breaks on devices or platforms with no gallery folder. The code still builds an album path from an empty folder name and tries to create that directory. It should skip the album part cleanly in that case. Separately, every screenshot leaks its temporary texture, so memory grows with each capture. That leak should stop too.

In Awake, albumPath is built by concatenating the result of ReturnGalleryFolder with "/" and directoryName. The code then creates that directory whenever it doesn't already exist and appends a trailing slash. When ReturnGalleryFolder returns an empty string, the path collapses to "/directoryName", a root-level location. Creating a directory there probably fails or lands somewhere meaningless. I'll store the gallery folder in a local, guard directory creation on it being non-empty, and leave albumPath as string.Empty in that case. That way later code can tell there is no album and skip copying to it. The code that consumes albumPath still needs a look to confirm it treats an empty value as "no album". I'll also update the doc comment.

In the capture routine, the Texture2D is encoded to PNG and then abandoned. Unity textures aren't collected automatically, so I'll Destroy it right after EncodeToPNG, since only the bytes are used afterwards. A test should cover an empty gallery folder (albumPath empty, no directory created) and repeated captures not accumulating textures.